When a find's menu is open and that find is then destroyed, the menu goes with it. This happens when the find is used as a crafting ingredient, fed to a tamed animal, broken into garbage, or cleared from an inventory. After that, tapping any find no longer shows a menu. This must also work when the find is out of sight, for example in a troll's bag while the dialog is closed. Tapping a find should keep opening its menu.

Right now `CellPlace.DestroyFind` and several places in `TrollInventory` call Destroy on the find's GameObject directly. These include clearing the inventory, removing a find by kind, and swapping a broken find for garbage. A `FindMenu` that is open on a find probably sits as a child of it. If so, destroying the find takes the one menu instance down too, and later taps have nothing to show. I don't want to rely on the find's own OnDestroy to save the menu, because by then the children are already marked for destruction. Moving the menu out from under finds would be a larger rework. Instead, I'll add one static helper on `FindMenu` that finds any menu under the find, closes it, and then destroys the find. Every destroy site should route through this helper.

The menu search has to include inactive objects. A find can be destroyed while hidden, such as the fish in a warrior's bag after the barracks is closed and the map opened. Other places that destroy finds directly still need a look. The crafting table consuming its ingredients is one of them. Tests should cover three cases. First, tap an ingredient, craft, then tap a rope dragged into the chest and expect the menu active. Second, tame an animal with the fish's menu open, then tap a new village find. Third, in the village tests, check that a find's z position is -60 while pressed, -10 after release, and still -10 after dropping on nothing.